The GDI+ transform-matrix wrapper no longer fits the renamed shape-rendering types. Its base class, the abstract members it overrides, the point type it transforms, and the point-conversion helper have all been renamed, so this class no longer compiles and cannot plug into the renderer. It should build against the current names again, with matrix behaviour unchanged: create, dispose, reset, translate, and transform points.

Today `TransformMatrix` derives from `ITransform` and wraps a `System.Drawing.Drawing2D.Matrix` created in its constructor. `DisposeMatrix` disposes that matrix and sets it to null, so a second call does nothing. `ResetMatrix` calls `Matrix.Reset()`. Translation calls `Matrix.Translate` with float-cast offsets. `TransformPoints2` converts the incoming points to a `PointF[]` through `GraphicsConverter.ToPointFs`, runs `Matrix.TransformPoints`, and writes the results back into the same array with `ApplyPoints`. The surrounding renderer is moving to new names: `GdiRenderer2` becomes `GraphicsContext`, and `FillRenderer` becomes `FillBrush`. The abstract base this class overrides changes the same way, to `ShapeData`, with members `ᦅ`, `ᦆ` and `ᦊ`. The meaning of those odd names is unclear, but `override` has to match them exactly.

I'll rename the class to `ShapeDataAdapter` and retarget each override. The point overload will take `Offset[]` and use `ShapeGeometry.ToPointFs` and `CopyPointsTo`. A forwarding shim that keeps the old names would only duplicate the abstract surface. The method bodies stay the same. Other callers that construct this class or call the old member names still need a look. A test should check three things: disposing twice stays a no-op; reset restores identity; and translating then transforming writes the shifted coordinates back into the caller's array.